The COM class for the heater shaker field verification does not build against the current enum names. It still refers to step status, return code and error code members that no longer exist in the data and verification code. A device whose communication address starts with "B" is also routed down the forwarding path, when it should be added directly like a device with no address. The COM class should compile again and report the right return codes. A simulated run should end as "DONE SUCCESSFULLY" with a success return code.

The COM class still uses the old enum members. It compares the step status against Status.Finished when it builds the "DONE SUCCESSFULLY" text. It sets VerificationReturnCode.Aborted when the user aborts, and VerificationReturnCode.VerificationNotAborted when the verification finishes. The verification side now uses AbortedByUser and UnexpectedError for aborts, and ErrorCode.NoError instead of Success or Empty. So I map Finished to Done, Aborted to AbortedByUser, and VerificationNotAborted to Success. I keep the meaning the same rather than adding new states. AbortedByUser matches what the verification layer already passes to OnVerificationAborted when _abortByUser is set.

AddHhsDevice adds a device directly through _fieldVerification.AddHhsDevice only when communicationAddress is empty. Any other value goes to the forwarding branch. An address that starts with "B" should probably be treated like an empty one and take the direct path too. I add that to the same condition instead of writing a separate branch. I leave the "T" check on nodeName as it is. The new simulation test should pin the behaviour down. After a simulated run it should see finished set to 1 and aborted set to 0, a step status starting with "DONE", a return code of 0 with "The field verification finished successfully.", and every step result equal to 1. I still need to check that the numeric value of Success really is 0.